On this form, the total payment box leaves out the shipping charge whenever the grand total is recomputed by any of the three total-calculating routines. Each one ends by writing only items less discount plus sale tax. The total should always include shipping, so that what the user sees and exports matches what is actually owed.

Each of the three recalculation routines in this form ends with branches that set TotalPaymenttextBox. In the case shown, that is BeforeDiscount minus Discount plus dblSaleTaxRupees, formatted with "{0:0,0.00}". None of those branches looks at the shipping charge. The form already has a TotalPayments method, and the intent is that it adds shipping to the total. So after any of these routines runs, the box shows a figure without shipping until something else calls TotalPayments. I could add shipping into every branch's formula. But that repeats the shipping logic in many places, and the branches would drift out of step with TotalPayments.

Instead, I'll call TotalPayments() once after the branches, still inside the try, so a parse failure lands in the existing catch. I need to check that TotalPayments builds on the values these routines leave behind and does not add shipping twice. I also need to check that an empty or non-numeric shipping field is handled. The sibling forms have the same pattern, so they get the same call. A test should show that changing quantity, discount, or tax keeps the shipping amount in the displayed total.